In the app-pause handler that schedules the "energy filled" reminder, the count of hearts missing from 7 lives in a variable named `hh`. Anyone reading the refill-time calculation has to lean on the comment to learn what it means. Give it a self-describing name so the notification logic reads clearly, and keep the behaviour exactly as it is.

When the app pauses and notifications are allowed, the handler first cancels all pending notifications. It then computes `hh` as 7 minus the stored `actual_hearts` value. If that is above zero, it schedules a reminder after `(hh-1) * heart_every_minutes * 60` seconds plus the truncated `tempHeartsControltimeleft`. The name `hh` says nothing, and the comment above it is the only clue. I'm renaming it to `missing_hearts` and updating the comment, the `> 0` guard and the `left_sec` expression to match. This is the same kind of cleanup as renaming `aux` to `aspect`, `npost` to `viewportpos` and `mzombibies` to `mzombies` in the other scripts.

This is a pure rename, so I'm not touching the arithmetic. The `hh-1` term, the cast of the leftover time, and the case where the count is zero or negative and no reminder is scheduled all stay as they are. The variable is local, so nothing outside this method needs to change. A check should pin the scheduled delay for a few heart counts. The worked example of 3 missing hearts at 30 minutes with 120 seconds left should still give 3720 seconds, and 7 hearts should schedule nothing.